If a database update script fails partway, the updater still records the target version as the last applied database version. The failed and later scripts never get retried, and the database silently ends up behind the recorded version. Only versions that actually succeeded should be recorded.

Right now the loop runs each update script for the source whose version is above lastVersion and at most info.Version, in version order. Each script is split into queries. A query that comes back unsuccessful only breaks out of the inner query loop, and an exception is swallowed by the catch. Either way the outer loop goes on to the next script. After the loop, SetLastDatabaseVersion always stores info.Version. So one bad script is skipped, later scripts run on a schema that may be inconsistent, and the stored version claims everything is done.

I'll keep a failed flag. It gets set on an unsuccessful result and in the catch. Once a script finishes, I either stop the outer loop or move lastVersion to script.Version. At the end I save lastVersion if something failed, otherwise info.Version. Saving info.Version on success still covers the case where no scripts apply. On failure the saved value is the last script that fully succeeded, or the starting value, so the next run resumes at the failed script. A partly applied script probably gets its earlier queries re-run, which may need idempotent scripts; that still needs a look. Tests should check that a failing middle script stops later ones and stores the prior version, and that all-success stores info.Version.